Several enums in the Com.ValmeRix.Timing.Device.OPN namespace are missing members that calling code already refers to. OrderType callers use Device and EngineeringDevelopment, and the login-result, document-kind, environment and availability enums are missing values such as Successful, UnknownEmail, PTE, Report, PROD, Stage, TEST, Obsoleted and PreProduction. The referencing code does not compile. These enums should define every member the callers use, and the values that already exist should keep their current numbers.

Today OrderType holds only Production and Sample. The enum that ends in BrowserLoginRequired, the one holding NVM, Project, PrivateAddendum and PublicAddendum, the one with Development and Production, and the one with Anybody through AuthorizedEmployeesOnly each lack names their callers use. So every reference to something like OrderType.EngineeringDevelopment or a Yes_In_Original_Only member fails to resolve. I could instead rewrite the callers to use existing members. But it is unclear whether PROD means Production, or whether No is a kind of Nobody, so guessing would quietly change meaning. Defining the names the callers expect is the smaller and more honest step. Where a new name were only a respelling of an existing one, I would alias it to that value. None of the names I am adding here looks like a plain respelling, so each gets its own value.

I append the new members after the existing ones and give them no explicit values. Members such as Production and Sample keep their ordinals, which matters because most of these enums are [Serializable], and stored integer values must still round-trip. Other enums in the IO, Misc and Data namespaces have the same gap and need the same treatment. A test should check that the callers build, that the existing members keep their numeric values, and that Enum.Parse accepts each newly referenced name.